The history-loading method that keeps widening its request until it has enough bars uses one- and two-letter local names (`hd`, `d`). This makes the doubling loop and its exit conditions hard to follow when reviewing or debugging. The locals should have descriptive names, with no change in behaviour, in line with the similar renaming going on elsewhere in the plugin.

Right now the method seeds `hd` with a placeholder from `instrument.GetHistory(aggregation, DateTime.MinValue, DateTime.MinValue)`. It then loops: it checks cancellation, works out `fromDate` from `this.period` and `d`, requests history for that range, and doubles `d`. It returns early if cancellation came in during the request, and otherwise stops once `hd.Count` reaches `depth`. An `ArgumentOutOfRangeException` is logged and the last result is returned. The logic is fine. The trouble is that `hd` and `d` say nothing, and `d` sits next to the parameter `depth`, which makes it easy to confuse the growing request span with the fixed target count.

I'll rename `hd` to `history` and `d` to `requestDepth`, and leave `depth` as the target. That keeps the loop condition, `history.Count < depth`, clearly separate from the span that doubles. I'm not restructuring anything, such as changing the doubling or the use of `this.period` instead of the period parameter, because that would change behaviour and belongs in its own change. These names are local, so no callers need updating. The same clean-up in the control-panel controller renames the parameter `c` to `column`. Tests should only confirm that the results stay the same: one request when enough bars come back, repeated doubling when they don't, and an early return on cancellation.